Tick conversions for sample time, chart period and picker durations are spelled out as raw literals like 10000000L and 1000L * 60L * 60L * 10000L, with comments quoting the big numbers. They are hard to read and easy to get wrong. The same conversions should use self-explaining names, with no change in behaviour.

GetPenCount divides GetChartTime() by 10000000L times GetSampleTime() to get the number of samples in the range. The sample-width method multiplies the same product by chartLength and divides by the chart time. Other files build hours and minutes the same way. One of them, the picker handler, even writes 1000L * 60L * 10000L for a minute. These values are all ticks per second, minute or hour, and .NET already has them as TimeSpan.TicksPerSecond, TicksPerMinute and TicksPerHour. Using those constants keeps the arithmetic identical, because they are long and so the products stay in long. The only difference is that a reader no longer has to count zeros.

The comments quoting 864000000000 and similar figures would go stale or add noise, so I trim them to the meaningful result, such as 1440 samples a day at 1-minute sampling. The same swap is needed in the sampling loop, in the auto-start alignment, and in the picker handler. Tests should still show 1440 for a one-day range at 60-second sampling and 1 pixel per sample over 1440 pixels.